When a return is saved but cancellation arrives while its receipt is printing or its print time is being recorded, the cancellation currently escapes as an exception. Callers then think the return failed and may retry. A saved return should always be reported as saved.

Once the return is stored, the printing block reports problems through `receiptProblem` so the result stays Saved. Both catch-alls in that block carry `when (ex is not OperationCanceledException)`, though. A cancelled print, or a cancelled `MarkReturnPrintedAsync`, therefore skips both handlers and propagates out. The caller then sees an exception for a return that already exists, which is probably what leads to duplicate returns. I am dropping the filters so cancellation is handled like any other non-printer failure. During printing it produces "The return receipt didn't print: …" and the result stays Saved. During the print-time write it is swallowed and the column stays null.

I considered passing `CancellationToken.None` to the print calls instead. That would remove the caller's ability to abandon a hung printer, so handling the exception is better. `ReceiptPrinterException` keeps its own message. Tests should cancel the token mid-print and mid-mark. The first should return Saved with the receipt-problem text, and the second should return Saved without throwing.